The digital ink effect plugin still targets the old host API. It imports the separate engine and utilities namespaces, files itself under the Image category, and uses the old resource-state and blend names (Loading, Active, AddSigned). The rest of the MediaPlugins set is moving to the consolidated melvimex API, with a unified resource lifecycle and a revised category scheme. The ink effect needs to follow so that it builds against the same host and appears in the pen-related category. Its strokes should still draw over the frame, and its resource state should move correctly from creation to ready to release.

Right now DigitalInkEffect pulls its types from the engine and utilities namespaces and aliases Drawing to engine.Drawing. Its resource handling runs on one state machine. isResourceReady checks for ResourceState.Loading, marks the resource created and switches to Active. isReadyToDraw and _DrawStrokeData assert that the state is Active. Release only frees the rect vertex and related objects when the state is Active. Stroke rendering draws the stroke vertex over frameTexture with DestColorOp.AddSigned.

The other plugins are being moved to melvimex as one namespace. That API names the resource states None, Creating and Created, and the neighbouring files are being mapped onto those names. The video player, for example, goes from Loading/Loaded/Unloaded to Creating/Created/None. So I map this file the same way: Loading becomes Creating and Active becomes Created. I keep the meaning of each check: "still being built" in isResourceReady, "fully built" in the asserts and the release guard. I use the melvimex.Drawing alias rather than a bare Drawing, in case another imported namespace offers a Drawing name too. The category moves from Image to Pen, which fits an effect whose whole job is drawing tablet strokes.

The blend mode is the least mechanical part. The other files map their old DestColorOp names onto new members, such as DoNoThing to None and Transparent to Alpha. For the ink strokes I pick DestColorOp.Add, which is the plain additive choice the new API offers here. It is not necessarily the same maths as AddSigned, though. Signed-add biases the result, while plain add does not, so strokes may come out brighter. That needs a visual check rather than an assumption that the two are the same.

Other things to check: every other InstanceResourceState write in this file, such as where creation starts and where clearing resets to the empty state, must use Creating and None. If it does not, the Created guards in release and drawing will never match. In that case the vertex would not be released, or the assert would fire. A test should load a clip with ink strokes and confirm the state moves Creating → Created on the first isResourceReady that sees the work finished. It should also confirm that isReadyToDraw asserts cleanly, that clearing frees the vertex, and that the effect is listed under the Pen category.